Disposing a managed wrapper that doesn't own its native collection or object still releases the native side. That frees memory the owner expects to stay alive, which can lead to double releases or crashes. Disposal should release native objects only when the wrapper owns them, consistently across the library.

Right now Dispose on this collection wrapper returns early if Disposed is set. Otherwise it always calls NativeMethods.ReleaseObject on GetImpObj() and then calls Detach. It never checks whether the wrapper owns the pointer, even though the wrapper already carries an AutoDelete flag for exactly that. When a wrapper is built over a native collection owned elsewhere, disposing it (or letting it finalize) releases memory it has no right to touch. I'll guard the release with AutoDelete and still call Detach unconditionally, so a non-owning wrapper drops its handle without freeing anything. Repeat calls still return early through Disposed.

The same unconditional release pattern shows up in other wrappers: streams, the XML and XSL classes, and a handler that uses delete instead of ReleaseObject. Each gets the same guard and an updated summary comment. Other Dispose overrides across the project probably need a look for the same flaw. A test should check two things. A non-owning wrapper's Dispose leaves the native object usable afterwards. An owning wrapper still releases it exactly once, even when Dispose is called twice.